The insertion-ordered table has two problems. Adding a value through the indexer with a key that is not yet present stores it, but the key never shows up when the table is enumerated. Also, during enumeration, Key, Value and Entry keep returning the previous item until Current is read. Both should behave like a normal dictionary enumeration.

The class keeps its own order list, _alSortedItems, next to the base storage, and enumerates over that list. Adding through the indexer falls through to the base indexer, so the base storage gets the entry but _alSortedItems never does, and enumeration skips it. I'll override this[object key]. Its getter just forwards to the base. Its setter checks ContainsKey before assigning and appends the key only when it is new. That way reassigning an existing key replaces the value without duplicating the key or moving it in the order. I check before assigning because afterwards the key is always present. The indexer on the base is probably virtual, so overriding it should work, but that still needs a look.

For the enumerator, Key, Value and Entry read _objCurrent, and today only the Current getter refreshes it. MoveNext only calls _Enumerator.MoveNext. I'll set _objCurrent in MoveNext whenever it returns true, and update the comment on Current. Tests should check three things. A new key set through the indexer appears last when enumerated. Reassigning an existing key keeps both the count and the order the same. Calling Key right after MoveNext, without reading Current, returns the new key.